Two problems need fixing in the map hillshading and output code. First, a hillshade given in colour bands, three bytes per pixel, is read as if it were one byte per pixel, so the shading drifts out of step with the map pixels. Second, an output path with no directory part, just a bare file name, fails when the target directory is prepared. Colour hillshades should shade correctly, and bare output names should be written to the current directory.

In the blending loop, each coloured-map pixel is walked as three bytes. The hillshade pointer p2, though, always steps by one byte, so the code assumes a grey band. When the hillshade bitmap comes in three colour bands, p2 falls behind the map, and every later pixel takes its factor from the wrong place. I want p2 to advance by the hillshade's own pixel size, taken from Image.GetPixelFormatSize of hillshadeMap.PixelFormat divided by eight. That covers one-byte grey and three-byte colour, and it does not force a conversion of the bitmap first. It still reads only the first byte of each pixel, which is fine for a grey hillshade stored in colour bands. Row stride handling still needs a check.

For the output, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory fails on that. Resolving the path with Path.GetFullPath first gives the current directory instead. The same pattern sits in several other writers, and they need the same fix. A test should hillshade with a colour-band hillshade and should also write to a bare output name.